C# 3 features such as auto-implemented properties, lambdas, `var` locals, initializers, anonymous types, implicit arrays, query expressions and extension methods are rejected with ERR_NonECMAFeature whenever a non-default language version is chosen. These errors should no longer be reported, so code using these features compiles under those versions.

Right now, when a property is auto-implemented (not in an interface, not abstract or extern, and with an accessor that is auto-implemented), this code checks `compiler.OptionManager.IsLangVersionDefault`. If the version is not the default, it reports ERR_NonECMAFeature with the CSCSTR_FeatureAutoImplementedProperties string at errNode. The parser does the same kind of thing through `ReportFeatureUse` for the other C# 3 features, and that routine turns them into hard errors under every non-default version. I want to drop this gate everywhere. I will delete the check here rather than move it into `ReportFeatureUse`, because the backing-field creation that follows needs to run exactly as it does now.

The parser call sites and the `ReportFeatureUse` cases go at the same time. The ECMA-1 handling of the listed features and the module-attribute warning stays unchanged. The doc comment on that routine has to drop its line about C# 3 features too. One test should compile an auto-property under ECMA-1 and check that no error is reported and the `<Name>k__BackingField` is still generated. Other tests should check that the remaining ECMA-1 diagnostics still fire.